Three everyday workflows in the main window have no UI test coverage, so a regression in any of them would go unnoticed. First, when two products placed in the layout are each opened in turn with the product schedule's Edit button, the second Edit reuses the open symbol designer, and that designer must come to the front again showing the second product. Second, deleting the currently open layout from the project explorer must close it and drop its tab. Third, purging unused products must remove a product no design uses, keep one that is placed, and save the purged project.

The test class currently ends with the recent-files checks, and nothing exercises the schedule-to-symbol-designer handoff, deleting a layout from the explorer, or the backstage purge. Each of these crosses several pieces: designer activation, MDI focus, tab strip bookkeeping and modal dialogs. A UI test driven through `StartTests.MainWindow()` and `WindowThread` is the only place all of them come together, so I am adding the tests here rather than at the model level.

For the symbol edit case, the risk is the reuse path. The first Edit creates a `SymbolDesigner`, and the second should retarget the same one. That could leave the designer behind the schedule, or leave it pointing at the first product. So each round re-activates the schedule through `ActivateDesignerForData`, selects the row with `SelectProductRow`, and clicks `btnSymbolEdit`. Then it waits for three things together: the active designer is a `SymbolDesigner`, its `SourceProduct` is this product, and `form.ActiveMdiChild` is that designer. `btnSymbolEdit` is a non-public instance field on `BaseScheduleDesigner`, so I reach it by reflection instead of widening its visibility just for a test. I create two products, labelled "SW A" and "SW B", and place them 10 units apart with `AddProductLocation` so both are real placed products. At the end I re-activate the first layout so the shared window is left in a neutral state for the next test.

For deleting the open layout, I need a second layout, because deleting the only one would test something else. I add it with `AddLayout` in the same space as the first, refresh the explorer, activate it and select its node. Then I assert that it really is the active designer before deleting. The delete confirmation is modal, so the click has to be posted rather than run synchronously, and I answer the "Delete" dialog with "Yes". The outcome to pin down is that the active designer falls back to the first layout's ID, and that no tab in `tabStrip1` still carries the deleted data as its tag. Checking only the active designer would miss a stale tab.

For purge, I set up one product that is placed in the first layout and one that is not. I open the backstage on `tabPurge`, tick `chkUnusedProducts`, and post the click on `btnDoPurge`, since "Ready to Purge?" is modal. Purge then asks where to save, so I drive "Save Project As..." to a temp file. I wait, with a timeout of 60, for `OpenSave.LastOpenFile` to equal the path; only then do I check that the unused product is gone and the used one remains. The checkbox reset and closing the backstage go in a finally block so a failure does not leak state into later tests.

One supporting change is in the backstage helper. `ShowTab` looks tabs up by field name through `Field`, which currently asks only for non-public instance fields. The purge tab is probably public, like `chkUnusedProducts` and `btnDoPurge`, which the test uses directly. So `Field` should also accept public fields; otherwise the lookup would come back empty for `tabPurge`. Adding the Public flag keeps existing lookups working.

Taken together, the tests pin down focus and retargeting on repeated symbol edits, full teardown of a deleted open layout, and that purge removes exactly the unused product and saves the project.